Several builder methods in the SubiektGtDoPrzesylkaPaletowa mapping, and similar code elsewhere, create an object in a local variable only to return it on the next line. This adds noise and gets in the way of code-style checks. The wanted outcome is that these methods return the new object directly, with output that stays exactly the same.

Today the cash-on-delivery builder in SubiektGtDoPrzesylkaPaletowa assigns a new PobranieType to a local named pobranie inside the branch where KwotaPobrania is above zero, then returns that local. GetPaleta does the same with a PaletaType held in paleta. Neither local is read or changed between creation and return, so it adds nothing. I will return each object initializer directly. The branch keeps its condition and still falls through to return null. The initializer values stay as they are: the truncated hundredths amount, the account-number fallback, the recipient content check, the title, and the pallet dimensions built from the defaults, including the ToString calls.

The same pattern sits in the postal mapping's PobranieType builder, so I am changing that one as well to keep the code consistent. Other files probably have the same pattern too and still need a look. This is a pure refactor, so existing tests of the mapping output should pass unchanged. A useful test would check that a positive amount gives the expected kwotaPobrania and a zero amount gives null.